In the level that Level builds, the rhythm never advances. Bars aren't counted, no bar markers appear and the soundtrack never starts. Health section pieces also carry no tag, so nothing can find them by tag. The level should behave like the real game scene.

Level wires up the rhythm manager's object: it gives it the RythmManager fields, an AudioSource soundtrack and an empty clip. Nothing on that object ever ticks the bar clock, though. I believe RythmTrigger is the component that counts bars, spawns the Tact markers and starts the soundtrack, but I'll confirm what it needs from its object. Without it, currentTact presumably stays put. I'm attaching it to managerObject rather than somewhere else because it probably looks up RythmManager and the soundtrack on its own GameObject. A test should run about 120 frames and then check three things: currentTact is 1, a single Tact marker sits at x 10.5, and the soundtrack is playing after not playing at the start.

The Section template is built with Make("Section", 0, 0, template: true), which leaves the tag at whatever Make defaults to. I'll pass "Section" explicitly as the tag, the same way Note is built, so the sections that Sections clones from it can be found by tag. I still need to check that a "Section" tag is acceptable wherever tags get registered.